On Mono, the "chat with us" link on this form draws its text away from where it should sit. It should appear under the middle of the label above it, as it does on Windows, so the form looks right to users running under Mono.

Right now lnkChatWithUs sits at (240, 123) with a size of 133×20, and its TextAlign is MiddleCenter. On Windows that centres the words in the box. Mono, though, draws a centred LinkLabel's text away from its proper spot, so the link ends up looking misplaced next to the label above it. I could try to work around the Mono drawing or resize the control. It is simpler not to rely on centring at all: I set TextAlign to MiddleLeft and move the left edge to x=278, so the left-aligned text starts at about the place the centred text would have covered. I keep the size, TabIndex and click handler the same, and I add a short comment explaining why the alignment is not centred.

The risk is that the shift depends on the text's width in the font in use. A different font or longer text would leave it off-centre, so I probably want to check it by eye on both platforms. The link still sits inside a 133-wide box and stays clickable. A test that runs the form under Mono can pin down that the link opens the support path when clicked, but the layout itself needs a look rather than an assertion.